Axis clustering lumps together axes that point in clearly different directions. A scene-sized distance is being used as the angular tolerance in degrees, so nearly every direction counts as aligned. Axes should be grouped only when their directions actually match within a small angle.

Right now the clustering loop calls IsAlignedColinear with alignmentThreshold and maxDistance. The existing comment already admits that maxDistance, which is 2f times bounds.size.magnitude, lands in the angular-threshold parameter and is read as degrees. For any scene of reasonable size that tolerance is huge, so the direction test accepts almost everything. Clustering then depends mostly on the 0.001 offset check, which merges axes that are only offset-close, even across different orientations. The cause is a unit mix-up: a world-space length is going into a slot that expects an angle.

The fix is to pass a real angular tolerance in degrees through a dedicated constant. I will keep maxDistance and rewrite its comment so it describes a world-unit bound, not an angle. I still need to check whether maxDistance is used anywhere else, and I need to confirm the argument order of IsAlignedColinear, so that the offset and the angle each go to the right parameter. The greedy, order-dependent matching against Axes.First() stays as it is. A test should build two parallel axes and one axis tilted well beyond the angular tolerance, all close to each other in offset, inside a large bounds. The parallel axes should share a cluster, and the tilted one should end up in its own.